On an ADAM-6250, clicking a counter node in the channel tree opens a page that treats the counter as a separate counter channel polled from an input register. On a 62XX module a counter is really one of its digital inputs switched into counter mode. The counter node should open the same DI page as the matching input, the way a serial module does, showing that input's mode and live DI status.

Today Form62XXDICounterSetting passes its tree tag, 200 + n, straight to FormDICounterSetting and overrides HasCounterChannels to return true. That makes the page treat the node as a standalone counter channel, which is why the current test expects txtCntValue to show a value taken from an input register, the table's "Counter frequency". That model is wrong for the 62XX, whose counter is its input in counter mode. Rather than keep a separate counter path, I'll map the tag in the constructor: tags under 100 pass through unchanged, and anything else becomes the tag minus 200, so counter 1 opens DI 1. I'll drop the HasCounterChannels override so the base class falls back to its DI-with-mode behaviour. The mapping assumes every non-DI tag is in the 200 range, which probably holds for the tree, but I should confirm that no other tag range reaches this form.

The test needs rewriting. Instead of seeding an input register, it should set coil 2, which is input 1 under the table's "DI status" base of 1. It should answer ?IOConfig with a reply that puts input 1 in DI mode. Then, opening tag 201, the test should assert that cbxDiMode reads "DI" and that adamLightDi is lit. That pins down both the tag remapping and the fact that the page now reads coils rather than registers.